When a XAML file update reaches the dev server, callers can't tell what actually happened. A server failure looks like an unchanged-but-successful result, and a successful XAML-only edit looks like nothing changed. The designer then shows the wrong feedback, such as a delete "success" after a failure. Results should distinguish real failure from a XAML-only change.

Right now, after the file update operation is created and enqueued, the method returns ChangeInfo.Unchanged when a hot reload is required and a bare 0 otherwise. On the error branch it logs, sends the ServerFailure user message, and again returns ChangeInfo.Unchanged. So a failure and a hot-reload-pending success share one value. A XAML-only success returns 0, which is probably ChangeInfo.None. HotDesignClientMessageHandler treats None as "nothing happened", so that success vanishes. Failure, meanwhile, is reported as a change, and the delete flow selects and announces success anyway.

I'll return ChangeInfo.XamlOnly for a XAML-only success and ChangeInfo.Failed on the server-error path. Callers can then branch on the result without re-deriving it from the error message. The ServerFailure message to the user stays as it is.

The delete handler should only select the new element and send DeleteElementSuccess when the change really went through. Other callers that OR flags into this result, like AddParent combining it with Structural, probably need a look so Failed doesn't get masked.

A test should delete an element twice. The second delete must surface "The dev server failed: …" and leave the file untouched.